The service's Ralvenor import and the time-tracking (Zeitwirtschaft) update no longer compile. Their success and failure calls to VerweisManager.SendMessage and VerweisManager.SendException pass the output target under the name messageOutput, which the reworked message helpers no longer accept. These messages must keep going to the service log. They must not fall back to the message-box default, which makes no sense in a service without a user interface.

In this file, four calls report the outcome of the Ralvenor fetch and of the Zeitwirtschaft refresh. Two are SendMessage calls and two are SendException calls, and each passes messageOutput: set to MessageOutput.ServiceLog. The message helpers' signatures changed. SendMessage now takes Message, Caption, Type, logOption, anhaengText and output, and output defaults to MessageOutput.MessageBox. The named argument messageOutput therefore no longer binds, and the build fails here. Other callers break the same way, such as the handler: and versionsdaten: arguments in the neighbouring service and booking code, so this is one part of a wider rename across callers.

I keep named arguments and only rename them to output. Passing the value by position would force me to fill Caption, Type, logOption and anhaengText with nulls. That is noisier, and it would break silently if the parameter order shifts again. Dropping the argument is not an option either, because the default MessageBox output must not apply inside a service. SendException's signature is cut off in what I have open. I still need to confirm that its output parameter is also named output and that the exception and message still bind to the first two positions. The message texts, including the lfdEintraege count, stay unchanged. A test should compile the service and confirm that a successful import and a forced failure both land in the service log and never open a dialog.